Purchase credit memo creation against Business Central is built on the native OData purchase credit memo header endpoint. However, the line and header validation that runs first does not treat fields as native BC fields. Validation should match the native endpoint so that valid documents are not rejected or checked wrongly.

In this credit memo path, the code first fetches BC items with SearchTxnLineItemFromBC. It then calls ValidateLine_860_855_810C_812 with the header, lines, items, sDocType and bPartnerLevel. After that, PreparePurCredMemoHeaderJson builds the header using the field list from dicEndpointFields[WEBSERVICE_ODATA_PUR_CRED_MEMO_HEADER_NATIVE]. So the JSON is prepared against the native endpoint, but validation runs in its default mode. That default probably checks field names or existence against a different, non-native set of fields. This mismatch is the likely reason fields that are valid on the native endpoint get flagged, or the wrong fields get checked.

The validator already has a bIfNativeBCField parameter, so I pass bIfNativeBCField: true here rather than writing a separate validator. I use a named argument so the intent is clear at the call site. Other document types that share this validator keep their current behaviour, because only this call site changes. A test should create a credit memo whose header and line fields exist only on the native endpoint and check that validation passes. It should also check that a truly missing field is still reported.